Once the tutorial exists, a new player's city keeps features locked until the matching tutorial step, so the building and block tests no longer run on a fresh save. These tests need a city from a player who has finished the tutorial, with every feature unlocked. Playing the tutorial once per test would be slow.

Today the test host helper gives each test an empty saves directory from NewSaves and runs the host against it. That is a first-run player. With the tutorial gating features such as the market and floors, the older tests would hit locked steps. I want to play the tutorial through once, using TutorialTests.PlayThrough, and cache that saves directory behind a Lazy. Each test that needs a finished player then gets a fresh copy of those files in its own directory. Copying matters because tests write to their saves, so sharing one directory would let them affect each other. The run's output is also kept and exposed as VeteranPlay, so the tutorial test can make its assertions without playing through a second time.

The veteran city is not the old starting city. It has the tutorial's market at (16,1,12), a Meat house at (12,1,12), 19 Hard, and house blocks listed as (9,1,9) (10,1,9). The block and building-screen tests therefore switch to Veteran() and update their expected text. Prices change too: the next market now costs 6400, so the amounts given and the wallet sums shift.